The verification page still uses the old enum member names: PredefinedTheme.None, PredefinedNavigationDestination.MainPage and PredefinedNotificationType.Information. The other view models are moving to the new upper-case names. This page needs to follow them so the project builds. After a successful verification, the cashier should land on the point of sale, the same place the other flows now send them.

Several predefined enums are being renamed across the view models. The notification type becomes INFORMATION, the navigation destinations become names like POS, PRODUCTS and CASHIER_LOGIN, and the connection states become CONNECTING and CONNECTED_OK. The verification page model still refers to the old names. For a new registration, it copies appContext.Theme into esirSettings unless the theme is PredefinedTheme.None. After a successful verification, it loads the invoice and the licence and then navigates to MainPage. The resend-email notification is sent with the Information type.

I am mapping each old name to its new one. The no-theme sentinel becomes PredefinedTheme.UNDEFINED, so a device with no chosen theme still leaves the server default alone. MainPage becomes POS, which matches the other login and PFR flows. Information becomes INFORMATION. The nearby comment still describes the sentinel as "None", so its wording should probably be updated too. I am only renaming here; the order of invoice creation, then licence load, then navigation stays the same. A test should pin three things: a new registration with an UNDEFINED theme keeps the server theme, success navigates to POS, and the resend notification uses INFORMATION.